On touch devices, tilt-to-bank uses a stale deltaTime. It is only refreshed on the joystick input path, so accelerometer banking ramps unpredictably and depends on whatever value was left over. Tilt control should be frame-rate correct on touch, just as joystick input is.

When accelMainMode is Controls and accelerometerControls is on, the tilt block feeds accelHandler.GetXInput() into inputs[(int)InputId.Bank].CAxisUpdate together with deltaTime. The existing comment admits that deltaTime is only refreshed in GetAxisInputJoystick, so on touch it keeps whatever value it last had. That could be zero, or a frame from long ago. The axis smoothing in CAxisUpdate then runs at an arbitrary rate.

I'll set deltaTime = Time.unscaledDeltaTime at the top of the tilt branch, before the switch on accelModeX. That way every tilt case gets a fresh value, not only Bank. I use the unscaled time, as on the joystick path, and it also keeps controls responsive when timeScale changes. I'll update the comment to match. A test should check that tilt bank on a touch device with no joystick moves at a frame-rate-consistent speed, and that it does not stall while Time.timeScale is zero.